The prefab checker does not cover the information screen yet. The management tab now lists the operators' informations fetched by the news service, so the InformationTop and InformationCell prefabs should be checked too: the three tab buttons (management, alliance, news) must call their click handlers, and the cell must call its click handler. The checker also only accepts a handler found on the clicked object itself or on the prefab root. A handler on an object between them is reported as missing, so the tab buttons cannot be described properly. The checker should accept such handlers.

For every prefab part whose field is a `List<EventDelegate>`, the checker looks for a target `MonoBehaviour` with the named method. It searches the holder's components first, then the prefab root's components. If it finds nothing, it reports "prefab …: … is not there". That fits a button wired to its own script or to the prefab's main component. The tab buttons under `tab/managementTab/button` and its siblings probably get their handlers from a component on an object in between, such as the tab or the tab bar. Those objects are searched today only when they happen to be the root.

I could list the intermediate object's path explicitly in each entry. That would break the fixed four-field shape the table uses for events, and it would make every entry spell out wiring that follows naturally from the hierarchy. Instead I am changing the rule to "the holder or the nearest object above it". I walk from the holder up through `parent`, taking the first component that has the method. The root is still reached last, so every prefab that passes today keeps passing. The one difference is when an intermediate object and the root both define the method: the nearer one now wins. That is what NGUI-style bubbling would suggest anyway. The walk stops when `parent` is null, which is probably the prefab root for an asset. I also update the doc comment above `PrefabParts` to describe the new rule.

Then I add the entries. InformationTop gets the three tab buttons, using `UIButton.onClick` with `OnManagementTabClicked`, `OnAllianceTabClicked` and `OnNewsTabClicked`. InformationCell gets `""` with `UIButtonEvent.onClick` calling `OnClickCell`. A test should pin down four cases: a handler defined only on an intermediate ancestor is accepted, a handler on the root is still accepted, a handler defined nowhere on the chain is still reported as not there, and non-event parts are unaffected.